The COM event providers never clean up when a caller forgets to call Dispose. Their advised connection points and sink helpers stay alive after the provider is garbage-collected. Dropping an undisposed provider should still unadvise its sinks, and Dispose should keep working as it does now.

Each provider has a private `void Finalize()` that tears down its connection point, and `Dispose` calls it and then `GC.SuppressFinalize(this)`. In C#, a plain method named `Finalize` is not a finalizer, so the runtime never calls it. The `SuppressFinalize(this)` call does nothing useful either. A destructor on the provider would clash with the existing `Finalize` method. Renaming that method in every provider means more churn than I want. So I give each provider a small readonly guard object whose real finalizer invokes the delegate it is handed, here the provider's own `Finalize`. That helper type probably has to be added once and shared, and I still need to check that it exists and that every provider gets the same wiring.

The guard holds the only delegate back to the provider, so both become unreachable at the same time and the guard's finalizer then runs the cleanup. `Dispose` must also call `SuppressFinalize` on the guard, or the cleanup runs a second time later on the finalizer thread. The existing `Finalize` bodies should still be checked for tolerating partial initialization, since the connection point may never have been set up. A test should drop an undisposed provider with an advised sink, force collection, wait for pending finalizers, and confirm the sink was unadvised. A second test should confirm that a disposed provider is not cleaned up twice.